Saving a check-house result with CCheckResult.Add has no test coverage. Before saving, it reads the house's latest result on the same plan detail to catch a check-in conflict. We want a test showing that this read comes first, and that when it fails no insert or update runs. Add then returns false, and both the id and flag out values are 0.

CCheckResult.Add takes a CCheckResultBase carrying HouseID and CheckPlanDetailID. It looks up the top result ordered by ID descending for that house and plan detail to learn its ID and CheckInTime. It then either inserts a new row or updates the existing one, probably keeping @CheckNo either way. Other tests in this suite already use the FailedSql helper from DbLog to capture the statement that failed. Asserting on that text is more precise than only checking return values, because it shows which query ran first and that nothing ran after it. I'll import DbLog statically in this test file, as the neighbouring test files do.

The test should pin down the exact text of the select, including the order by ID desc. It should also check that Add returns false, and that id and flag both come back as 0. Those outputs start at -1 and true so that the out parameters are visibly assigned. I should confirm in Add that a failed read really does short-circuit before any write and doesn't fall through to an insert.